The details panel for the selected DMS media server shows the device name as its own row. That name is redundant or unwanted there. The panel should stop showing the device name and keep only the IP address, manufacturer and the other detail fields.

The view model exposes a DeviceName property that reads detail.DeviceName, or null when no detail is set. OnSelectedDMSChanged replaces detail from the selected device's DeviceDetail and raises OnPropertyChanged for DeviceName along with IPAddress, Manufacturer, ManufacturerWebsite and the rest. Because the wanted outcome is to drop the device name from this panel, I plan to remove the DeviceName property and its change notification together. Leaving a dangling notification for a property that no longer exists would be confusing. I considered keeping the property and only hiding it in the view, but an unused property that is still notified is dead weight.

The XAML, or whatever view binds to this view model, probably has a DeviceName binding that must go too. Otherwise it fails silently at runtime. I still need to check for other references. A test should confirm that the remaining properties still update when the selection changes, including when the selection becomes null, and that the panel no longer shows a device name row.